Two form bugs need fixing. The check for missing calibration files skips the last calibration set and the last shot of every set, so gaps there go unreported. Saving manufacturer details also wipes the state or province typed in for countries other than the US and Canada. Every set and shot should be checked, and non-US/CA values should persist.

The calibration check uses nested loops over sets and shots. Today the outer loop runs i from 1 to nCalibrationSets.Value - 1 and the inner loop runs k from 1 to nCalibrationShots.Value - 1. Both upper bounds are one short, so the last set and the last shot of each set never get an ImpulseTestResult entry, and their missing files are never flagged. Since the counters are 1-based and inclusive, the fix is to make the bounds the control values themselves. With one set or one shot configured, the current loops run zero times, so no calibration file is checked at all. A test should configure N sets and M shots and check that all N×M calibration entries appear, including the last of each.

For the manufacturer, the outer guard only runs the StateProvince assignment when cbState.SelectedItem is not null. For other countries, cbState probably has nothing selected, so the value typed into txtState is dropped and StateProvince ends up empty. I'll let the block also run when Country is neither "US" nor "CA". The inner branch already picks the combo for US/CA and presumably txtState otherwise, but I still need to look at that branch to confirm. US/CA with no selection should still clear the value. Tests should cover a non-US country with typed text, and US with and without a selection.